Saving a calibrated map fails in two common cases. A map saved before any background picture has been opened fails instead of being written without a picture. A second map that uses the same picture fails because the picture is already in the maps folder. A typed name with a foreign extension such as "alps.jpg" also keeps that extension instead of becoming ".mbd". Dropping a graph series together with its average onto another graph loses or garbles the average line. Both should work, and the tests should cover them, along with importing a workout file.

In the map calibration control, the save handler asks for a name through fNameFile and then fixes up the extension. It compares Path.GetExtension to "mbd", but that method returns the leading dot, so the comparison never matches. The branch that replaces an existing extension can therefore never run, and a name like "alps.jpg" is kept as it is. After writing the description, the handler calls File.Copy on backgroundImagePath without the overwrite flag. If no picture has been opened, that path is null and the copy throws. If a second map uses the same picture, the copy in the maps folder already exists and the copy throws. MapFileName in the description holds only the picture's file name, so overwriting that copy is what we want.

My fix compares against ".mbd". An extensionless name still gets ".mbd" appended, and any other extension is replaced. The copy is skipped when backgroundImagePath is null, so the description gets an empty MapFileName. When a copy does happen, it overwrites. I also dispose the name dialog on the cancel path, and I dispose the previous bitmaps when a new picture is loaded or the control is resized, since the old ones leak otherwise.

For the graphs, the average series is built by iterating every value, including invalid ones. The time-based series probably filters those out, so the two end up with different point counts. I make the average loop use FilterOutInvalidValues as well. The bigger problem is GetYValue. It rescales a dropped series by dividing by the dropped series' range, and an average line is constant, so that range is zero and the scaled values come out as NaN or infinity. I could skip average series when dropping, but users want that line carried over. So a zero range now places the series across the middle of the target. With target values 10..30, a constant dropped value lands at 20.

The tests have to change to pin this down. In the map test I stop setting the open-file dialog and backgroundImagePath up front. I save "bare" first, with no picture, then set the picture and save "alps", then save "alps again". The last save exercises the overwrite. The existing assertions on alps.mbd stay. I add that bare.mbd has an empty MapFileName, and that the maps list now holds four entries: three descriptions and the one picture.

In the graph test, the source gets an average of 150 in green. Because the average now comes along with the drop, the target ends up with three series instead of two. Its "Altitudeavg." values must be 20, 20, 20, which is three points rather than four, showing that the NaN entry is filtered out. The existing checks should still hold: repeated drops and a self-drop add nothing, the rescaled Altitude values are 10, 20, 30, and the color stays red.

While I am in the main-window test, I extend it to import a file. It writes evening.gpx, answers the "Open" dialog by typing the path into its empty combo box, clicks bImportFile, and then checks that evening.gpx can be selected in the workouts list. I rename the test to say it also lists imports. Two other fixes come along and probably need no new assertions. The time trackbars now round the ride length up with Math.Ceiling, so the last point stays inside the window. The Google Earth temp files now get a random name ending in ".kml" instead of a temp file name with ".kml" appended.